The data model classes that back the CSV tables carry a "DALTALIN" prefix. It is unclear what the prefix means, and it does not match the "CNB" prefix we want for this code. That includes the brick-split coin drop row type, the cannon upgrade property types and the unlock condition types. Callers should refer to these types under the CNB prefix everywhere. The tables they load, and the way rows are read, must stay exactly as they are now.

Today DALTALINBrickSplitDropCoinTypeModel is a single row of the coin drop table. Its static GetBrickSplitDropCoinTypeConfig loads "CSVTable/" plus fileName through CSVLoader and fills one item per record, matching headers such as "ID". It keys each row into a Dictionary by ID, so a duplicate ID makes Add throw, and a column that is missing leaves its field at 0. The need here is naming only. I rename the class to CNBBrickSplitDropCoinTypeModel and update its own uses: the return type, the dictionary, and the per-record instance. The parsing itself stays untouched.

I could keep the old name as an alias or as a thin subclass, but I don't want to. A subclass would not make Dictionary<int, DALTALIN…> assignable from Dictionary<int, CNB…>. Either way both prefixes would survive side by side, which is the inconsistency I'm removing. The rename has to land in one go across the sibling types. That covers the property model manager and its upgrade model, and the background, cannon and bullet condition models with their loaders. Every caller elsewhere also needs updating. Before I finish, I still need to check three things: that none of these types is referenced by name in strings, that none is serialized by type name, and that none is a Unity component whose file name must match. A test should confirm that no DALTALIN identifiers remain and that the project compiles. It should also confirm that loading a sample sheet yields the same IDs and values as before, and that a duplicate ID still throws.